Parts of the 068 code ask a target for features by name, such as SegmentatedAAMArray, Retentive, BigPOUs, IsaExec, TargetResource and HandleMemoryForRetain. The device-management feature list has no entries with these names, so those checks cannot find them. All these feature names should exist with their exact spellings, and the existing entries should be left unchanged.

The feature enum in ZalveLia.ObviFen.DeviceManagement currently ends at COMPLEXSUBVARCONNECTEDTOIOCHAN. Several places in 068 look features up by name against the target's features: variable access, the library and resources, download checks, the import session and the resource viewpoint. Because the match is by name, the spelling must be exact, including the odd ones like isa55_micro_cycle_time, isa55_optimized_tic_function, IsaSimPlus_PPC and IsaSimPlus_i86. I will not normalise their casing. I group the names with comments that say which caller reads them.

I append the names after the last member and give them implicit values. That keeps every existing member's number as it is. It also gives each new name its own value, the next free one. If I gave several names one shared value, converting that value back to a name could return the wrong one, which would break a name-based match. The old last member needs a trailing comma. A test should check three things: every new name parses with Enum.Parse, all values are distinct, and COMPLEXSUBVARCONNECTEDTOIOCHAN keeps its value. The callers in 068 probably still need a look to confirm they use exactly these spellings.